The explorer form's code has fallen out of step with the rest of the project and no longer builds. It still calls link-handling, item-grid and cell-creation members by names they no longer have. The grouped column list it builds for the item grid still names columns the item model no longer offers, and it leaves out current ones such as the due, end and notify dates, progress, assignee and tag. The form should build again and keep behaving the same for hyperlinks and the task grid. The column groups should list exactly the columns items have today.

This form wires the rich-text content box to the explorer's tag handling. A clicked link goes to Explorer.Tags.Execute with a run mode of TextStyle.ItemPreview. The context-menu "open" goes to ExecuteFromContextMenu, and "edit" goes to ShowEditor. The TaskGrid property reaches Explorer.ItemGridPane.Grid. The cell factory callback CreateCell takes a ProjectNode and returns a NoneCell for null. A property builds a grouped column key string: "+Item(", then Attributes, People, Date, Time, Value, Colors, Links and Other groups, each listing Id(ItemColumn.X) values. Most of those references are to names that have since moved on.

The cause is renaming and reshaping elsewhere. The tag helper now exposes OpenLink, ProcessLinkClick and RequestLinkEdit. The item grid pane exposes its grid as ItemDataGrid, and other callers already use ItemGridPane.ItemDataGrid for selection and sorting. The cell callback is probably invoked with the more general Cpt type now. ItemColumn has a different set of members, so names like Name, InitialCategory, Delegator, DateOther1, AmountActual, ColorBack and Predecessors are probably gone. I'll follow the new names rather than add shims or aliases on the explorer side. Other callers have already moved to the new names, and keeping old names alive would only hide the drift. The run mode passed to OpenLink and ProcessLinkClick stays TextStyle.ItemPreview, and the arguments stay the same, so link behaviour should not change.

For the column key I'll rebuild each group from the current ItemColumn members. Item gets Summary, ItemTypeName, ParentSummary, Folder, Status and Priority. Attributes gets Impact, IsOwnerItem and Tag. People gets AssignedTo and OwnedBy. Date gets DateStart, DateEnd, DateDue, DateNotify and DateCompleted. Time gets TimeEstimated, TimeSpent, TimeRemaining and Progress. Colors gets BackColor and ForeColor. Links gets LinkedToSummary. Other gets DateCreated, CreatedBy, ItemID, DateModified, ParentItemID and ModifiedBy. The Value group goes away entirely because no amount columns remain. I'd rather drop the group than keep an empty "+Value()" entry that would likely show up as a blank heading. Progress is the odd one, and I'll place it with the time fields.

On the imports, I'll take out the usings for CptControls.Items, Cpts.CrossRef, Cpts.Layer, TMEx, CptControls.Shared and CptControls.Product. They either no longer resolve or are no longer used here, which still needs a check per namespace. I'll add an alias binding Color to System.Drawing.Color, probably because a remaining namespace now also defines a Color and the bare name would be ambiguous. That edge is worth confirming before I rely on it.

One edge case is persisted layouts. If Id() yields numeric column ids, and users have saved column groupings or visibility keyed by the old ids, those settings may not map cleanly onto the new set. That needs a look in whatever reads this key back. Every column in the string should also still have a matching grid column; otherwise the chooser would show an entry with nothing behind it. The other callers of the tag helper and the grid pane, such as the link and unlink menu code and the paste code, are already moving to ItemDataGrid and the new method names, so they need to stay consistent with this file.

A test should check that the project builds. It should check that the column key lists each current ItemColumn at most once, under the expected group, with no Value group. Clicking a link, choosing open and edit from the context menu, and reading TaskGrid should behave as before. CreateCell should still return a NoneCell when given null.